In the common menu, tapping a web service that does not answer should show an "Unable to connect" message every time it is tapped. Afterwards the other services must still be usable. Entries that have only a base service address, without a full address, should be handled like the rest.

When the view model builds `Services`, it skips the entry whose `FullWebServiceUrl` equals `Common.Core.Helpers.Settings.Url`. An entry that was set up with only `WebServiceUrl` has no `FullWebServiceUrl`, so this comparison never matches it, even when its base address is the current one. I'll compare `FullWebServiceUrl ?? WebServiceUrl` instead, so an entry without a full address is matched on its base address. I'd rather not fill in `FullWebServiceUrl` for every entry wherever settings are built: that touches stored data, and the fallback keeps the fix in one place. The connection check and the dialog text likely live in other code, which I still need to look at.

In the test I'll add a third entry, "Closed", that has only a `WebServiceUrl` pointing at a port nothing listens on. `OpenCommonMenu` moves to right after sign-in. The test taps "Closed" twice. Each time it asserts that the pending dialog message starts with "Unable to connect", accepts the dialog, and waits for idle. This proves the service is checked again on every tap and the failure is not remembered. Then "Second" must still open the account-adding login page.